The journal outbox, along with the other per-user secrets, calls Windows DPAPI directly to seal and unseal what it stores on disk. On machines without DPAPI, tests that go through the outbox or the MelveLia session cannot run. Tests need a way to exercise these stores there, while real builds keep encrypting per user exactly as they do today.

Right now JournalOutbox reads the file, returns early on an empty blob, and calls ProtectedData.Unprotect with the CurrentUser scope before deserializing the list of JournalEntry. On save it serializes the list, calls ProtectedData.Protect, zeroes the plaintext and writes through DurableFile. JsonStore does the same on its protected path. Because each call site goes straight to DPAPI, the test rig has no single switch it can set to skip encryption off Windows. I'm routing all of these through one shared UserProtection helper with an OffForTests flag. The rig sets the flag when the OS is not Windows, so the real code path still runs on Windows. That beats scattering platform checks across each store.

When protection is off, the helper has to return a copy rather than the input buffer. Callers zero the buffer they passed in, and the JSON handed back from Unprotect is wiped after use, so returning the same array would be a trap. The outbox's behavior otherwise stays the same: an empty list still deletes the file, and plaintext is still wiped after the Protect call. Tests should cover a round-trip of the outbox and the session with the flag both on and off.